In GetScheme, the local variables are named iP and iS. That makes the method hard to read, especially the modulo step that cycles colour schemes by plate index. Give them descriptive names so later maintainers can follow the logic easily. Behaviour must not change.

GetScheme reads the plate index from controller.counter.values.plateIndex and gets a skin index from GetSkinIndex(). It uses the skin index to pick both the skin from controller.elements.skinPool and the matching entry in skinSchemes. It then wraps the plate index modulo skinScheme.schemeColors.Length and returns that colour scheme. The comment above the wrap explains the cycling, but the names iP and iS make readers decode which index is which. That is easy to mix up, because the same value goes into two different arrays.

I'll rename the locals to plateIndex and skinIndex and leave every expression untouched. No other code changes, since these are method-local. I'll keep the skin local as it is even though it looks unused here. Its lookup still runs and still indexes skinPool, so dropping it would go beyond a pure rename. Existing behaviour, such as a zero-length schemeColors, stays as it is. A test would only need to confirm that plate 9 with four schemes still resolves to scheme 1.